Two forms keep their iPictExecTypes selection state in fields with different, badly spelled names. This form calls it m_extypes, and the selection form calls it m_execTyeps. Anyone reading or searching both files has to know two spellings for one concept, and the typo in one of them makes searches fail. The field should have one clear, correctly spelled name in both forms. Behaviour must not change: the toolbox chosen from iType and sharpType, and the radio-button enabling logic, stay exactly as they are.

In this form, CreateForm stores the incoming iPictExecTypes in m_extypes. It then picks one of the four toolbox builders. The choice depends on whether iType is Rgb and whether the interface is Type1, and sharpType, cast to int, is passed as the index. Later, the radio-button handler reads the same field to skip the enable switch when sharpType is PictSharpType.Sy. The selection form holds the same kind of object under m_execTyeps, a plain misspelling. Nothing is broken at runtime. The problem is only naming: the two spellings hide that these fields hold the same data as it passes from one form to the other.

I'm settling on m_ExecTypes in both forms. It matches the type name iPictExecTypes and fixes the typo. A rename is safer than merging the two into a shared holder, because each form must keep its own copy. The selection form fills its copy and passes it to ShowNextForm, and this form receives it through CreateForm. Since both are private fields, the rename stays inside each file. The compiler will catch any reference I miss. I still need to check every use, though: the four builder calls, the iType test and the Sy check here, and every fType, bType, iType and sharpType assignment in the selection form. The Japanese comment on the field stays as it is.

No new test is needed for behaviour. The build succeeding is the main check. A quick run should confirm that an Rgb Type1 selection still opens the RGB toolbox 1 and that Sy still skips the radio-enable switch.